When a contact is marked as a limousine driver, there is no reliable way to record which limousine company they drive for, and nothing checks that the choice comes back when the contact is reopened. The company should be picked from the limousine companies already saved, listed in alphabetical order. The driver's card should show the "Limousine Driver" class, and editing the contact again should show the same company. It is also not checked that a new Gold Coast accommodation contact appears in the reservation's accommodation list. Both are needed so bookings can rely on these links.

The contact tests already cover travel agents: saving one puts it in the organisation label, the classes label and the reservation's travel agent list. Nothing covers limousine drivers and their company, or accommodation contacts. I extend the travel agent test so it also saves a "Coral Motel" contact with chkGoldCoast ticked and expects it in reservation.comAccommodation1. I then add a test that saves "City Limos" and then "Bay Limos" as limousine companies, then creates "Dave Driver" with chkLimousineDriver ticked. Inside the form callback it reads the entries in comLC and selects the second one.

Because the companies are created in the order City then Bay, expecting {"Bay Limos", "City Limos"} tests that the list is sorted and not just in the order they were added. It also means index 1 is "City Limos". Reopening the card with EditContact and reading comLC.Text only when the driver box is checked tests that the chosen company is reloaded with the driver flag. It does not just test that something sits in the combo. The driver's card should show "Limousine Driver" in labClasses. Whatever saves and loads the company link has to be in place for this to pass, so the contact form's save and load code probably needs a look.

I also change the existing search-and-edit test. It asserted txtContact and chkTravelAgent inside the EditContact callback. That callback probably runs while the edit form is open. A failing assertion thrown there may not show up as a clean test failure, or may leave the dialog open. So I copy the values into a local string inside the callback and assert "Sunset Travel|True" after EditContact returns. The new driver test follows the same pattern: it gathers companies and company inside the callbacks and asserts only afterwards.